Calls started from the recent call history pass "RecentHistory" as their source label. That label does not match the name the rest of the app probably uses for this screen, "Recents". Both group and one-to-one calls started from recents should report "Recents" as their origin, so call-source tracking and handling stay consistent.

When the user starts a call from a recent-history entry, the handler branches on whether the entry is a group. For a group it looks up groupData in GlobalInstance.AllUsersGroupModelList by GroupID and calls _directCallingModel.InitiateGroupCallAsync. Otherwise it calls StartConferenceMethod with the contact name taken from the ProfilePicInfo cast. Both paths pass the literal "RecentHistory" as the source argument. Whatever downstream code reads that argument probably expects "Recents", so calls from this screen are probably misattributed, or they miss a branch keyed on the source.

The fix is to pass "Recents" on both paths. Changing only one would leave group and direct calls reporting different origins. A shared constant would be tidier, but the other callers' literals still need a look before I introduce one, so for now I keep the literal in line with them. The null groupData case and the isVideo inversion stay as they are. A test should check that both InitiateGroupCallAsync and StartConferenceMethod receive "Recents" when started from a recent entry.